Clients joining a server should rebuild the host's custom mobs from the synced configuration, not keep their own local definitions. Monster prefabs listed for export should be written once as JSON. Tests need a fixture where each test starts clean, with nothing left over from an earlier one.

The test world fixture adds ZNetScene and ObjectDB before ZNet on the game object. Unity runs each component's Awake when its inactive game object is activated, in the order the components were added, so ZNetScene's and ObjectDB's Awake probably run while ZNet.instance does not yet exist. Anything in their setup, or in our patches, that checks server or client state then reads nothing. The new sync and export code has to decide server versus client and dedicated or not, so I am adding ZNet first, both here and in the other world setup. That seems simpler than making each patch defer the check.

Export now runs as the final step of the registration pass so it sees every prefab built there. In Dispose I call RRRCustomMobs.LoadLocal after the undo actions. That clears any JSON queued through Add that no late load used, so it cannot leak into the next test. Tests should cover three things: the client drops its client-only mob and rebuilds the host's mob, the export is written once and then the option is cleared, and a dedicated server or a client writes no export.